A data-bound document keeps its bound copies and their calculated texts when it round-trips through the binary C1db format. Saving it to C1d or C1dx and loading it back should keep them too, with the same output, "b|a|c". Only C1db is covered today. The XML formats need the same guarantee so users can pick any format without losing bound content.

Today the test BoundDocumentLoadsFromC1dbWithItsCopies builds a data-bound RenderArea and generates the document. It saves to a MemoryStream as C1db only, loads into a TelviLor, and expects "b|a|c". The XML path probably loses the calculated values. The object model marks _calculatedValues with a plain XmlElement("CalculatedValues"), and the per-object data-dependent flags have no XML form. So after an XML load, copies may show template text or lose their bindings. I'm taking the _calculatedValues element off the base field so the classes that own calculated values (CVText and similar) write them, as ParagraphObject does. I'm also adding a DataBindingDependedFlags attribute, emitted only when it is non-zero. Whether each such class really writes them still needs a check.

For the test, I'd rather widen the existing one than copy it per format. I'll make it a Theory over C1d, C1dx and C1db, renamed to BoundDocumentLoadsWithItsCopiesAndTheirTexts, and keep the same document and the same "b|a|c" expectation. That pins the copy order and the texts identically in all three formats, so any regression in the XML path shows up beside the binary baseline.